The tests for the special functions on the UDV data-source table cover "Kupfer: Infrastruktur einrichten" and "LWL: Infrastruktur einrichten", but nothing checks "Leerrohrverwaltung einrichten". That entry should also be refused to users who lack the manufacturer right (m_fgSYVELIO). When it is refused, the user gets the no-permission message, no setup window opens and no Leerrohre structure is created. Please add coverage for this and update the class description so it says both functions are restricted. A regression here would let ordinary users create project-wide infrastructure.

The test class already has a pattern for the LWL case. It creates the main form with Anlegen and switches to write mode with Schreibmodus. It then calls Sonderfunktion with the menu text and expects false. After that it asserts three things: Meldungen holds exactly "Sie haben keine Berechtigung diese Funktion auszuführen.", no open form has the setup window's title, and the Oracle tables are unchanged. Leerrohrverwaltung goes through the same dispatcher and probably behind the same m_fgSYVELIO check, so I mirror that test rather than invent a new harness. The summary comment names only LWL as rights-gated, so I extend that sentence to cover both functions.

I am not fully sure what the Leerrohrverwaltung window title is. It may carry a suffix such as the data source name, so I match open forms with StartsWith("Leerrohrverwaltung einrichten") instead of equality. The side effect that matters here is probably not Oracle tables but entries in T_Sachdaten_Tabellen under the "Telekomm > Leerrohre" hierarchy. I check with the Anzahl helper that a LIKE 'Telekomm > Leerrohre%' count stays at 0. That catches partial creation even if the window never shows.

The test must pin down four things: the dispatcher returns false, exactly one permission message appears, no window opens and no rows are written. Like the LWL test, it closes the form inside the using block so later tests do not see a leftover FormHaupt in Application.OpenForms. No production code changes. If the test fails, the missing rights check in the Leerrohr handler still needs a look.